Each test class carries its own copy of the same helpers: a way to start a fresh level with the player at full health and energy, a way to find the spawned item nearest the player, and a way to bring in another player for a test and remove them afterwards. The copies have drifted. Some clear leftovers with a fixed wait before the level and some with a cleanup after each test. So whether a message or grab lock left over from an earlier test leaks into the next one depends on which class the test is in. I want one shared behaviour that every test class uses, so that results no longer depend on test order.

In this class, a private `Fresh` calls `World.Fresh` and then sets the player's health to `maxHealth` and energy to `EnergyStart`. A `Dispose` runs "drop" and "wait 7" after every test so that held messages and grab locks run out. `Near<T>` picks the component closest to the player, and `With` adds a player called by name, runs the test and then removes that avatar and its death head. `PressTests` has its own `Fresh`, which waits 5 seconds before starting and heals through `Heal`. It also has its own `All`, `Near`, `Join` and `Leave`. `ShopTests` has a further `Leave`, and one of its tests adds "wait 5" by hand. The shared `World.Fresh` only drops, loads a level, stands and looks ahead.

The real problem is that how leftovers get cleared depends on which class a test is in. A fixed wait only works if it is longer than whatever message happens to still be showing, and a cleanup run in `Dispose` only helps the class that has it. I would rather have `World.Fresh` do the whole job before any commands run. It should drop, load the level, stand, look ahead and wait a moment. Then, while `Tell.ShowingNow` is not null, it should keep waiting in half-second steps. After that it restores full health and energy. Waiting until nothing is showing is tied to the actual state, not to a guessed duration. I still need to check that the one-second wait is long enough for a grab lock to expire. With all that in `World.Fresh`, this class no longer needs to be `IDisposable`.

I am moving `Near`, `With` and an `All` into `World` rather than keeping the per-class versions, because those versions are already identical in substance. The `Join`/`Leave` pair in `PressTests` and the `Leave` in `ShopTests` do the same removal by hand, and `With` does that removal in a `finally` block so it cannot be skipped. The process-launching code in `PressTests` also becomes a shared `World.Host` helper. That name collides with `Example.Host`, so `World` has to refer to the example host by its full name.

One edge case is that `World.Fresh` now returns everything printed while it waited, and that output may include the tail of an earlier test's messages. The Bald test that asserts "Everyone is bald!" does not appear was checking the return value of the old `Fresh`. If that text comes from leftover output, the assertion would be testing the wrong thing. So I will call `World.Fresh()` on its own first and then assert only on what `World.Play("spawn Bald 1.5", "wait 1")` prints. The other tests that use `World.Fresh`'s return value look for something their own commands produce, so leftover output should probably not hurt them. I should still look over each of them.

There are other places that rely on this. Inside `With`, the tests call `World.Fresh` after the other player already exists, so the level reload must not remove that avatar. Those tests depend on this today, and it should keep working the same way. The Red Shoes and Theresia tests also read `Near` right after spawning. That relies on the level's own loot being about 30 m or more away, and moving the helper does not change that.

For verification, every test in this class and in `PressTests` and `ShopTests` should pass whatever order they run in. In particular, a test that starts right after one that left a held message should begin with nothing showing and with the player at full health and energy. The Heart of Aspiration test in `ShopTests`, which no longer waits 5 seconds by hand, is a good check that the shared wait clears a leftover message.